The enum that names how a node's children are arranged (Horizontal, Vertical, Stacked, Assistant, Chain, VerticalLeafs, Custom) is called UtO. The name says nothing about what the type is for, so code that reads a node's setup, stores a strategy memento or picks a placer is hard to follow. Please give the enum a descriptive name and use it everywhere. The work is readability only: arrangement choice and placement behaviour must stay exactly as they are.

Today this file gets the arrangement of each non-root node for which tLayout.I6R returns a placer through utc.GetSetUp and holds it as a UtO. It checks whether a stored CompactSubtreePlacer.s5YW memento had N5Y2 equal to Stacked while the new order is Vertical or Horizontal. If so, it writes back a memento saying Stacked; otherwise it stores the order. For an Assistant order it attaches an AssistantSubtreePlacer, whose child placer comes from NtE with the second node's order. Nothing about this logic is wrong. The only trouble is that UtO reads as noise. I am renaming the type to SubtreePlacement, which fits its role as the placement setting for a subtree.

I am doing a pure rename rather than adding an alias or wrapper. An alias would keep both names alive, and an enum's values and underlying ints stay the same under a rename. That matters because ArrangementFactory.IsApplicable compares the int value to 0 and 6, and another spot casts a value to the enum. Every user has to move together: CompactSubtreePlacer.NtE and its switch, the s5YW field and constructor, the memento strategy builder, ArrangementFactory.Create, and the yNoZ override. The placer file also needs a using for W3. Any remaining UtO reference will simply fail to compile, so the build is the main check. A test should confirm that each arrangement still maps to the same placer. It should also check that a Stacked memento survives when the new order is Vertical or Horizontal, and that Assistant still yields a null placer from NtE.